The main form does not build. Its declarations are split across partial class files, and this half still declares its own constructor, Dispose override, designer components field and video device fields, which clash with the other half. It also still reads its strings through an older lookup helper that the rest of the form no longer uses. The form should compile as one class, keep its culture set-up at startup, and read strings the same way everywhere. It also needs a way to take text back from a text editor, where a cancelled edit leaves the current text as it is.

MainForm is a partial class, and this half looks like a designer file. It declares the components container, a VideoCaptureDevice field, a FilterInfoCollection that enumerates DirectShow input devices on construction, a constructor, and a Dispose override that disposes only the designer components. The other half already has its own MainForm() constructor that calls InitializeComponent and sets up alternateCaptureWorker. Two constructors with the same signature cannot coexist. The duplicated fields and Dispose override probably collide the same way, but I still need to check where the other half declares them.

I could keep this half's constructor and fold the other one into it. But the real start-up work (InitializeComponent, worker flags) already lives in the other half, so that is where the constructor should stay. The only thing this constructor adds is cloning the current culture, setting NumberDecimalSeparator from a resource string, and assigning it to the thread before InitializeComponent. That block moves to the top of the other constructor, with its comments, so it still runs before designer code. The ordering matters, because the comment says designer code and later parsing depend on the separator. After that, this file's constructor, Dispose, components, videoDevice and videoDevices can go. I still need to confirm the remaining half declares whatever the video code and Dispose rely on.

The field initializers for settingsKey and textFont still call m.lv, while the other half reads every string through ResourceStrings.GetString. I'll switch both to ResourceStrings.GetString with the same numeric ids, and update the textFont doc comment so it names the same helper. settingsKey can still be null when the key is missing, and the comment says so, so that stays as it is.

The form also needs a way for a text-editing dialog to hand back its result. I'll add a public ApplyEditedText(string) that sets currentText only when the argument is non-null. A cancelled edit then passes null and keeps the previous text. An empty string is not null, so it is applied and clears the text.

Tests should pin two things. First, constructing MainForm should fail only at the first resource string lookup: an ArgumentNullException whose stack trace includes ResourceStrings.GetString. That shows nothing else breaks before string loading. The first lookup is probably a field initializer such as settingsKey, since those run before the constructor body. Second, on an uninitialized MainForm, calling ApplyEditedText with "edited" and then with null should leave currentText as "edited", which I can read through reflection.